The measurement view model base class can't be used as it stands. No constructor takes the measurement view data, the parent, the view locator and the service context, so derived view models have nothing to chain to. Disposing it leaves event subscriptions and the display refresh running. Several paths also misbehave. Toggling display enable runs on the wrong thread. The result-view update handler never really checks the application name. Cloning a result set with no model fails while building its error message. The file also doesn't build against the current framework names. All of this should work correctly.

Right now the base class has an `Initialize` method that wires up parameters and dependency values, but no constructor that sets up its state. `ViewData`, `Data`, `Measurement`, the front panel handler, the `ResultViews` dictionary, the user view counters, the view adapter and the update timer all depend on something assigning them first. Another file in this change already has a constructor of the form (view data, parent, locator, service context): the user menu hardkey view model. So I'll add one that takes a `MeasurementViewData`. It assigns those members from the view data and creates the selected-window adapter over the measurement. It also builds the display timer with `Refresh` as the update, dispatched through `Dispatcher.BeginInvoke` at `_timerPriority`. I capture `Dispatcher` in a local first, so the timer callback doesn't re-read the property from a thread-pool thread.

Disposal is the other half. There is already a `_disposed` flag that the result-view handler checks, but nothing in the lines I'm changing sets it. I'll override `Dispose(bool)` so it sets the flag once and calls `DisconnectEvents`. It then unhooks `SystemSettingsService.Changed` and `_activeViewNameParam.AfterValueChanged` (each null-checked, since either may never have been set up) and disposes the timer, whose own `Dispose` stops it before releasing it. The base `Dispose` is still called every time. Guarding on `_disposed` makes a second dispose harmless.

The display-enable handler has its condition inverted. With `!Dispatcher.CheckAccess()` it calls `OnDisplayEnableToggle` directly exactly when it is off the UI thread. The other branch, which probably marshals the call, runs when it is already on it. Flipping the test to `Dispatcher.CheckAccess()` puts each path where it belongs. In the result-view update guard, `localAppName` is read from `ParentApplication.Name` and then compared against that same property. That comparison can never fail, so updates meant for another application slip through. It should compare against the `applicationName` argument. In `CloneResultSet`'s failure path, `model.GetType()` throws a `NullReferenceException` when `model` is null, hiding the intended `InvalidOperationException`. I'll fall back to `typeof(IViewDataEx)` there.

The rest is build fixes against the current framework. The enum value is `DialogButtons.OK`, not `Ok`, in all four places. The `Calendar` controls namespace isn't needed, so I'll drop that using. `EnumMemberInfo` gets qualified as `Keysight.SA.Data.EnumMemberInfo` so it can't resolve to a same-named type from another imported namespace. The `WindowState` dependency value gets its second name argument, which the `DependencyValue` overload probably wants as the target name. I still need to check that this overload exists and binds the way I expect.

I considered doing the timer marshalling inside the view model with a `DispatcherTimer`. A separate timer that takes a dispatch delegate keeps the threading testable and skips a tick while one is still pending. That suits a screen that can fall behind. Derived classes and other callers of the old members still need a look, in case they relied on the missing constructor or the old button name.

Tests should pin down a few things. Constructing the class from view data populates `Measurement`, `Data` and an empty `ResultViews`. A double dispose doesn't throw and stops refreshes. A display-enable change raised off the UI thread is marshalled instead of run directly. The update handler ignores a call carrying a different application name. Cloning with a null model raises `InvalidOperationException` whose message names `IViewDataEx`.